The SQL script task no longer lines up with the shared task framework's vocabulary for outcomes and messages. It should report a successful run as finished, a failed run as failed, and the script's informational messages as info. That way the host shows and filters them correctly.

When the script ends, the task maps uoPythiaScript.Result onto its own State. Success goes to TaskState.Success, Failure to TaskState.Failure, and Cancelled to TaskState.Cancelled. The info-message handler copies the time, code and text of e.InfoMessage into a TaskMessage and marks it TaskMessage.MessageKind.Message. The task framework probably names these values differently now: Finished and Failed for the end states, and Info for plain messages. So the old names need replacing here rather than hiding behind aliases in the shared enums, which would leave two spellings for one state.

Cancelled keeps its name and mapping. The fields copied into the message do not change either. Only the enum values move. Other tasks and any UI code that switches on TaskState or MessageKind probably need the same renaming, and that still needs a check across the project. A test should run a script for each result and assert that Success ends Finished, Failure ends Failed, and Cancelled ends Cancelled. It should also assert that an info message raised by the script lands in Messages as Info with its date, code and text intact.